Two test classes each carry their own copy of the same Statistics scenario. It opens 计算统计 and reads the first number column's count, mean, median and standard deviation. It then opens 画图统计, ticks sum and reads the bars. The only difference between the copies is how each one fires its window's menu items. Any fix to the scenario has to be made twice. I want a single shared version that both tests use, with the same answers as before.

Both Statistics methods repeat the same steps. Each one registers a WhenShown handler for CalculationUI that clicks sbtnCount, rounds SampleNumber, Age, MiddleNumber and StandardWarp from gridResult's first row to 4 places, and closes the form. Each then registers a handler for UDrawingFrm. That handler nests a handler for UStep2_DataSetFrm to check chkSum and press sbtnOK, clicks sbtnDataSet, and joins the chart's first series points as argument=value. What differs is the trigger. One test calls menu_QCalt/menu_QDrawing through Call(ui, …). The other reflects menu_Calc/menu_Drawing on DataMain. The second test also appends its dialogs.

I'll put this in the statistics helper class next to WhenShown as a static method. It takes the two triggers as Action delegates and returns calc + "|" + bars. The DataMain test keeps appending "|" and the dialogs itself, so both outputs stay byte-identical. Passing delegates is better than passing the menu method names, because the two callers reach their menus differently: one uses a Call helper, the other uses direct reflection on DataMain.

Order matters. Each handler must be registered before its trigger runs, and the step handler before sbtnDataSet is clicked. Inside that class I can use the short Find<T> helper and unqualified type names, though the DevExpress and UI namespaces probably need using directives there. The existing Statistics tests are enough to pin down that the strings are unchanged.